The options menu code has some clutter that makes it harder to read and maintain. LoadContent computes viewport width and height values that nothing uses. The sign-in check uses a boolean named signedInGamer that actually means "some gamer is signed in to Live", and its loop variable is called player. The static game-type field is initialised through an odd self-assignment. I would like this cleaned up without any change to how the menu behaves.

In LoadContent I pull the viewport into a local and read width and height into screenWidth and screenHeight. After that only base.LoadContent() runs, so those locals are dead and can go. The texture loads stay where they are. In the update path, a boolean called signedInGamer is set to true when any entry in Gamer.SignedInGamers has IsSignedInToLive, and that result picks between OptionsMenuState.SignedInLive and SignedInLocal. The name reads as if it holds a gamer. I'll rename it isSignedInToLive, rename the loop variable to gamer, and drop the redundant parentheses in the ternary. The outer Count check, the early break and the else branch all stay as they are.

The static field currentGameType is initialised as "(currentGameType = WorldRules.currentGameType)". That assigns the field inside its own initialiser and ends with the same value. A plain assignment from WorldRules.currentGameType says the same thing more clearly. The neighbouring statics already read WorldRules directly, so this brings it into line with them. Static initialisation order relative to WorldRules is unchanged, because it is still one read at type initialisation. The same sweep is happening in other screens: unused viewport locals, clearer names, and MAX_PLAYERS in place of a literal 4. Behaviour should not change. A check would show the menu reaching SignedInLive with a Live-signed gamer, SignedInLocal with only a local one, and the default game type still matching WorldRules.